The workstation screen selection and the startup warm-up no longer build. They still refer to ERP identifiers by names the ERP enumeration no longer uses: Syspro, PrinetraCloud, Brironix and SytelineISL. The rest of the codebase is moving to one naming scheme for these identifiers. Until this code follows it, the UI cannot be built, and users cannot get the workstation window that matches their licensed ERP. Every supported ERP (SYSPRO, P21 Cloud, Brironix E9, Syteline) should open its own workstation window again, and SYSPRO should still warm up at startup.

This manager picks a workstation window by comparing Config.License.ERPName, a plain string, against values taken from the ERPName enum. Both ShowWorkstationScreen and ShowWorkstationScreenDialog run the same chain. Syspro is matched through ToString(). PrinetraCloud, Brironix and SytelineISL are matched through EnumHelper.GetEnumDescription. Startup uses the same Syspro check to decide whether to call sysproManager.Warmup(). Brironix has a further split on BrironixIntegrationMode.WebService.

The cause is naming drift. Different files referred to the same ERP through different enum member names. Elsewhere I find Prinetra_P21Cloud next to PrinetraCloud, Infor_CSI and SytelineErp next to SytelineISL, GenericERP, and a misspelled StylineCloud. The enum is being settled on SYSPRO, P21Cloud, BrironixE9, Syteline, SytelineCloud and Generic. Any file still using an old name fails to compile. In this file that means the Syspro, PrinetraCloud, Brironix and SytelineISL references move to SYSPRO, P21Cloud, BrironixE9 and Syteline. The ToString and GetEnumDescription choice at each call site stays as it is.

I could instead keep the old names as extra enum members that alias the new ones, which would leave this file alone. I'd rather not. The mismatched names are exactly why several spellings of one ERP ended up in different files. Aliases would keep that alive, and GetEnumDescription on an alias is probably not what a reader expects. I also considered moving all these comparisons onto one helper. That is a bigger refactor than this rename needs, so I'm leaving the comparison style untouched.

The edge case I care about is what the comparisons evaluate to at runtime. Wherever ToString() is used, the enum member name is the value compared. Renaming Syspro to SYSPRO changes that string from "Syspro" to "SYSPRO". The same applies to the other ToString-based checks around the codebase. If existing licences store ERPName as "Syspro", SYSPRO users would stop matching and fall through to a different branch. This would happen in the workstation window, the order loading, the entity getters and Startup's warm-up. I need to look at how the licence value is produced and whether the comparison ignores case. Where GetEnumDescription is used, the name change matters less, but only if each renamed member kept the same description attribute. I should check P21Cloud, BrironixE9 and Syteline for that. Syteline is now also the member behind what used to be the ISL and CSI checks, so its description has to match what those licences carry.

Beyond this file, every other reference to the old names has to move in the same pass or the solution still won't build. That covers the order loader, the object getters, the support configuration screen and the workstation window header. The same cleanup is also renaming related enums, ConfigMode and SysproConfigMode, and their users need the same treatment. A solution-wide search for each old member name is the surest way to find the remaining ones.

A test should pin the string values the licence comparisons depend on. For each ERP, ERPName member's ToString() and GetEnumDescription() should equal the ERPName strings real licences contain. With that in place, a later rename of an enum member cannot silently send a licensed ERP to the wrong workstation window or skip the SYSPRO warm-up. If practical, a second test should check that each licensed ERP name leads ShowWorkstationScreen to the expected window type.